In the high-shelf coefficient builder in QuakeEdge, the intermediate term 2·√A·α is stored in a local called `two`. That name suggests the constant 2, so the shelf formula is hard to check against the RBJ cookbook. Rename it to the conventional name so the coefficients read clearly. The filter's output must not change.

The method computes RBJ high-shelf biquad coefficients with slope S = 1. It takes the cosine of w and α = sin(w)/2·√2, then forms the product 2·√A·α. That product is added or subtracted in a0, B0, B2 and A2. It is stored in a local named `two`, which reads like the literal 2 and not the cookbook's β term. A reader checking B0 against the reference could easily misread `+ two` as adding a constant. The fix is a pure rename to `beta`, the name the cookbook uses. I am not inlining the expression, because it appears four times and a shared local keeps them consistent.

B1 and A1 do not use the term, so they stay as they are. Every use inside the method has to be renamed together, or it will not compile. Since the arithmetic is identical, any existing test comparing coefficients for a given A and w should still pass bit-for-bit, and that comparison is the thing worth pinning down.